The camera settings dialog misbehaves in three ways. Device names with surrounding whitespace can crash the check that hides the shell-temperature option. Loading a file for the camera fails when the file is read-only or open elsewhere. After the dialog closes it keeps receiving camera events. All three should behave cleanly.

The shell-temperature check trims the device name but then calls Substring with an index computed from the untrimmed length. Any leading or trailing whitespace makes the trimmed string shorter than that index allows, which throws. It also throws for an empty name. Asking whether the trimmed name ends with "N", using an ordinal comparison, covers all of these. An empty or whitespace-only name then simply keeps the option visible, which matches what the comment intends. The file loader opens with FileMode.Open and no access argument, which defaults to read-write. It only reads, so passing FileAccess.Read lets read-only files and files shared with other programs load.

The teardown method already detaches the numeric ValueChanged handlers but leaves the camera's CameraEventChanged subscription in place. That probably keeps the form alive and lets callbacks reach controls that are gone. I detach it there too, guarding against a null _hCam. Tests should cover a name with trailing spaces ending in "N", an empty name, loading a read-only file, and making sure no camera event reaches the form after teardown.